Scripts run through the scripting host no longer compile. Its default imports include a namespace, NormeRex.Data.Persistence, that no referenced assembly provides, so every script fails. Some types the host uses only to locate assemblies for its reference list also no longer resolve where the host expects them. Scripts should compile again against the current set of libraries, with the same namespaces still usable.

The host builds its script options from two static lists. The first is a set of assemblies found through typeof(...).Assembly. The second is a set of namespace strings that become imports. A namespace import that matches nothing in the references is a compile error for the script, not a warning. So the "NormeRex.Data.Persistence" entry breaks every script, whatever the script contains, and I will drop it from the defaults. Pointing it at some placeholder would only hide the mismatch. PmcExtensions, MatrixCollection and ContextualEvaluator probably now live in the same library as ScriptingHost, which the list already covers, so I will take them out and leave comments explaining why. SaamMessage no longer resolves, so I will locate the Saam contracts assembly through NormeRex.PlugIns.Saam.PluginSaamMessageInfo, fully qualified to avoid any lookup surprise.

I am also adding `using NormeRex.PlugIns.Scripts`. That import likely brings in a second type named Position, so I will alias Position to NormeRex.Data.Xml.Position to keep the existing typeof(Position) pointing at the Xml assembly. Other files that needed Persistence or the Saam types directly still need a look. A test should compile an empty script and a trivial one with the default options and assert there are no diagnostics. It should also check that the reference list contains the assembly holding NormeRex.Data.Xml.Position.